When a capture close fails inside a background task, the error gets reported twice. The close has already stopped the context, yet the task's catch faults it again, and that error also goes on to the command loop. Separately, if stopping fails during disposal, the service never finishes shutting down: the command channel and monitor are left running. A failed stop should still shut the service down cleanly, and each error should be reported once.

Today the background task that may close the capture catches every exception and calls FaultAsync(ctx, ex.Message). A close that throws has already stopped ctx, though, and its error is meant to reach the command loop, which reports it. Catching it here means a second fault on a context that is already stopped. I'll add a `when (!ctx.Stopped)` filter, so only errors raised while ctx is still live get faulted locally. The rest propagate, and the finally still runs. The monitor task's catch has the same shape and needs the same filter, with a comment noting that a failed close already stops ctx. I'd rather filter than put a Stopped check inside FaultAsync, because the filter keeps the exception moving instead of swallowing it.

DisposeAsync awaits StopAndWaitAsync before any teardown, so a throwing stop skips setting disposed, completing the channel, awaiting commandTask, and cancelling and disposing shutdown. I'll wrap the stop in try/finally so teardown always runs and the original error is still rethrown. The ordering stays the same: disposed is set after the stop is posted, and the queue is drained before the token is cancelled. Tests should check that a throwing close reports only once, and that DisposeAsync rethrows while still ending commandTask and monitorTask.